The plug-in's data code still uses Entity Framework 5 types that live in System.Data. Now that the project moves to EF6, those names no longer exist and the code does not compile. The delete helper must build and behave the same under EF6.

The delete helper reaches the ObjectContext's MetadataWorkspace and asks for the entity container in System.Data.Metadata.Edm.DataSpace.CSpace. It finds the entity set by CLR type name, attaches the entity to a new object set, and marks it with System.Data.EntityState.Deleted. In EF6 these types move into EntityFramework.dll. DataSpace now sits under System.Data.Entity.Core.Metadata.Edm, and EntityState sits under System.Data.Entity. So the old fully qualified names no longer resolve. The fix is to change the namespaces and leave the logic as it is. Adding usings would also work, but the file already writes full names inline, and keeping that style avoids clashes with other System.Data names.

The ObjectContext itself, and probably the way it is obtained, now comes from System.Data.Entity.Core.Objects, so the rest of the file needs a look. A test should delete a tracked row through this helper against SQLite and confirm it is gone. It should also pin down that a missing set still throws, since First is used.